When I tap something in the text harness (food, coins, omochi, present, balloon, place) and it can't be tapped right now, nothing tells me. The failure only goes to the debug log, and the console filter drops it. A successful tap also doesn't show me what opened or changed as a result, while the button commands do. I want tap commands to report the failure plainly and show what is on screen afterwards, as clicks do. I also want `status` to show the bgm and sound-effect settings, the comments setting and whether the banner ad is showing.

Today the tap commands in the command switch call a static `tap(GameObject)` that returns nothing and then `break` out of the switch. Inside, a failed `EventSystem.Click(g)` becomes a `Debug.Log("nothing to tap at " + g.name)`. The entry point only prints debug lines that start with "error", "exception", "alert" or "open url", so that message never reaches the player. The button-style commands (`back`, `item`, `buy`, `popup`, `yes` and so on) return the string from `click(...)`. So taps and clicks behave differently for no good reason. Tapping a coin box that isn't there looks just like tapping one that is.

I'm not going to widen the console filter to let "nothing to tap" through. That would keep the failure out of the command's own result and would mix it in with unrelated log lines. I'll have `tap` return a string instead. It records the result of `EventSystem.Click` first, then still runs `Engine.Tick(0.02f)` either way, and returns "<name> can't be tapped now" on failure followed by `shown()`. Calling `shown()` after the tick matters, because any panel or popup the tap opens only appears once the engine has advanced. `shown()` is probably an instance method, as `Status` is, so `tap` stops being static. Every tap case in the switch then becomes `return tap(...)` instead of `tap(...); break;`. That covers `food`, `coins`, `omochi`, `present`, `balloon` and `place`. I'll check that no other caller relies on the static signature.

For `status`, I'll add one line built from `s.sound.onBgm`, `s.sound.onSe`, `commentManager.instance.onComment` and `admobManager.instance.isShowBanner`. It goes just before the "open panel" line, so toggling those settings through panels can be checked from the console. This assumes both singletons exist once the game has started. That's worth a look, because `status` runs right at startup. Separately, the entry point's filter is gaining the "store:", "share:" and "ANARITICS" prefixes so those events become visible as well.

One edge case: when the click fails and nothing is shown, the result ends with a newline after the message. That's harmless for console output. A test should tap an object that can't be tapped and expect exactly "<name> can't be tapped now" followed by a newline. It should tap something that opens a popup and expect the popup's text to come back with no failure message. It should also check that `status` contains the sound/comments/banner line with on/off and shown/hidden reflecting the current settings.